After a coin trade in the store, the status bar's coin total should count up to the new balance within about a second. It should not stall on the old figure. Players need to see the reward land.

The player tracks coins still being added in `CoinsStillBeingAdded`, and the status bar probably shows `Coins` minus that amount. That pending amount only drains when the local player is ticked. The main update loop sets up input, applies the game speed modifier to `DeltaTime`, then moves on to sound and camera shake. It probably never calls `localplayer.UpdatePlayer`, so the count-up never advances. I'll tick the local player right after `DeltaTime` is computed, passing the first premapped gamepad state, the mobile button state and the multi-touch tap array. I'll guard it with a null check, because no local player may exist yet early on.

The test starts the game, opens the store, picks an item and makes the trade. Right after the trade it asserts the shown balance still differs from `Coins`, so the pending amount is nonzero. After 60 frames it asserts the two match. Then it taps back out of the store.